The calibration method editor fails in a handful of ordinary situations. Scheduling a temperature or cell-constant verification on a machine set to a comma-decimal culture such as German breaks the verification criteria. The criteria should always be stored as "temperature~enthalpy" in invariant form, for example "0.1~-1". Sending a Tzero calibration to the running queue with no reference pan selected crashes when it should still queue both runs. Leaving an empty method grid, or loading with no layout template, throws. The TZero screen also shows a label that does not belong there. These should all just work.

The verification criteria text is built from C_TemperatureText and C_EnthalpyText with double.Parse. That call uses the current culture, while the output is written with the invariant culture. The boxes hold values like "0.1". Under de-DE the period is read as a group separator, so "0.1" likely becomes 1 or fails, and the stored criteria are wrong. The same pattern appears twice: once in the path that fills ctrlObj1 for KCell and Temperature templates, and once where L_VerificationCriteria is copied from pnlTest. The fix is to pass CultureInfo.InvariantCulture to every one of those Parse calls. Both reading and writing then agree on the invariant format. I considered parsing with the current culture and formatting invariantly. I rejected it because the criteria text is probably already invariant wherever it comes from, and the test expects "0.1~-1" whatever the thread culture is.

The reference pan lookup checks references.Length > SelectedIndex. A ComboBox reports -1 when nothing is selected, and -1 passes that check. references[-1] then throws. I will require SelectedIndex >= 0 as well. With no pan chosen, the code skips cloning panType and keeps the default, so the baseline and sample runs are still queued. I am not adding a fallback pan choice. Leaving the pan type as it is seems the right behaviour when the user picked nothing.

The mouse-leave handler dereferences CurrentCell.RowIndex without checking CurrentCell. On an empty grid, or one with no current cell, that throws a NullReferenceException. Its fallback also indexes Rows[0] blindly. I will guard CurrentCell against null and only fall back to row 0 when Rows.Count > 0. I will update the comment to say so.

When building the MemoryStream from XmlMethodTemplateLayout, the catch handles only NullReferenceException. But GetBytes on a null string probably throws ArgumentNullException instead. The intent clearly is "no layout, return null", so I will catch both with an exception filter rather than a bare catch-all. That way real errors still surface. In the visibility setup, label11 is hidden for Temperature and KCell but not for TZero. The neighbouring reference pan-mass field is already hidden for TZero, so TZero belongs in that exclusion list too.

Nothing else in this file needs to change for these fixes. The tests need the System.Globalization using.

One test should switch CurrentCulture to de-DE around scheduling a temperature verification. It should restore the original culture in a finally block. It should then assert "0.1~-1" in two places: in the scheduled procedure's L_VerificationCriteria layout object, and in the template's own control object. Checking both covers the two Parse sites. Another check should extend the Tzero reference pan test. It should set the reference pan number to -1 and press send-to-queue. It should then assert that both runs were appended, taking the running queue count to six.